Several Excel application events never reach our subscribers. When Excel raises WindowActivate, WindowDeactivate, WindowResize, WorkbookOpen, WorkbookActivate, WorkbookDeactivate, WorkbookBeforeClose, WorkbookBeforeSave or WorkbookNewSheet, the sink method runs but does nothing. Anyone handling, say, WorkbookOpenEvent or WorkbookBeforeSaveEvent is never called. Each of these events should reach its subscribers with the workbook, and the window or new sheet where the event has one. When a subscriber sets cancel in BeforeClose or BeforeSave, Excel should receive that value. Add-ins depend on these events to react to workbooks opening, saving and closing.

The COM sink methods for DispIds 1556, 1557, 1554, 1567, 1568, 1569, 1570, 1571 and 1573 have empty bodies. Excel calls them, and the call ends there. The public events (WindowActivateEvent, WorkbookOpenEvent, WorkbookBeforeCloseEvent and the rest) are declared, but these sinks never raise them. That is the whole cause: the dispatch from the sink to the managed event is missing for this group of workbook and window events.

I'll follow the pattern the other sinks in this class probably already use. Each raw Xl.Workbook, Xl.Window or Xl.Worksheet gets wrapped with Workbook.CreateWrapper, Window.CreateWrapper or Worksheet.CreateWrapper inside a using block. The event is null-checked and invoked with the wrappers. When the handler returns, the wrappers are disposed, so whatever COM release they do happens at once and not at finalization. I could pass the raw Xl objects through instead, but that breaks the wrapper-only surface of the public events and leaks references. Caching wrappers across calls would add lifetime questions for no gain. For the two-object events (window events and WorkbookNewSheet) I'll stack two using statements so both wrappers are released.

The cancel-capable events need care. WorkbookBeforeClose takes ref bool cancel and WorkbookBeforeSave takes ref bool Cancel. I have to pass these by ref into the handler delegates, or the subscriber's choice is lost and Excel never sees it. The test's and the example's handler lambdas already use the (Workbook, ref bool) and (Workbook, bool, ref bool) shapes, so the delegate types should match. SaveAsUI is passed through unchanged. The single null check before invoking is fine for this single-threaded COM callback context. I should still check what the wrappers' Dispose does: if it releases the underlying RCW, a handler that stashes the wrapper and uses it later would fail. That is the same contract as the existing events, so I'll keep it consistent and not special-case it.

The example program should demonstrate the new plumbing. It will keep a named Book1 workbook and raise WindowActivate through RaiseEvent(1556, book, window). It will also raise BeforeSave through an object array and print the Cancel value Excel gets back, the same way the existing right-click example does.

A test should pin down two things. First, the subscriber receives a wrapper over the same COM object Excel passed, checked by comparing GetUnsafeComObject() to the original book for both WorkbookOpen (1567) and WorkbookBeforeClose (1570). Second, a cancel set inside the handler is written back into the argument array passed to RaiseEvent, so close[1] ends up true. That pins down both identity and ref propagation for one cancel-capable event. The other events use the same structure and the example exercises BeforeSave's cancel.